In the method that loads the silent transaction for this business-component object, the local variable holding the transaction is called GXt_class3, which is an unclear name. It should have a short, plain name so the method is easier to read and maintain. Its behavior must not change.

The method builds the type name in GXt_char2, gets an IGxSilentTrn from ClassLoader.FindInstance by passing the context and constructorCallingAssembly, and then calls initialize, SetSDT(this, 1), setTransaction and SetMode("INS") on it. The variable that holds that instance is GXt_class3. The numeric suffix suggests a counter and says nothing about the role, so the next reader has to work out what it is. Renaming it to obj keeps the scope the same and makes the sequence of calls easy to follow.

This is a pure rename inside a single method. The variable is local, so no other member or file refers to it. I am leaving GXt_char1 and GXt_char2 unchanged to keep the change small, and I am keeping the existing comment about FindInstance and the parameterless constructor. The call order and arguments stay identical. Because of that, existing tests are enough, and the only thing to confirm is that the code still compiles and the transaction still starts in "INS" mode.